Page redaction workers misbehave in three ways. When a second worker starts for a page that already has one, the first worker unregisters the page as it finishes, so the page looks idle although the new worker is still running. When the UI thread waits for the workers to end, it can deadlock with a worker that is invoking the UI thread. When the window closes while the all-pages master worker runs, that worker may never finish its cleanup. Workers should stay registered while they run, waiting on them should not freeze the UI, and closing the window should still let them end.

Each worker's finally block calls RemoveWorker(_pageNum), which removes the dictionary entry for that page without checking whose it is. If a newer worker has replaced the old one for the same page, the old worker's ending deletes the newer worker's entry, and PageHasWorker then reports false while work is still going on. I will pass the worker itself to RemoveWorker and remove the entry only if it is still that worker. LetWorkersEnd joins every thread with a plain Join(). When it runs on the UI thread and a worker is blocked invoking that thread, both wait on each other. I will join in short slices and pump messages with Application.DoEvents between them. DoEvents allows re-entrancy, which is a risk, but the alternative is to move the whole wait off the UI thread, and that would change every caller. In the master worker's finally block, UpdateProgress can throw CancelWorkException once the window is closing. That skips RemoveWorker, so anything waiting on page 0 hangs. I will catch and log that exception there, so removal always runs.

The same theme of edge cases is worth checking elsewhere at the same time. Distance parsing uses the current culture, so "25.4" probably fails under de-DE, and it should parse with the invariant culture. The other areas noted in nearby tests (whole-word targets that start or end with symbols, office extensions in any case, empty sticky colours) still need a look.

The test should pin down three behaviours. First, start one worker on page 1, replace it with a second, join the first worker's private _workerThread by reflection, and assert that page 1 still has a worker. Second, call LetWorkersEnd on the UI thread and require that it returns well within a timer that would otherwise abort the workers. Third, run RedactAllPages, close the form from the proceed callback, and assert that WaitForWorkerEnd(0, 10000) succeeds.